When a member card is stopped, the page finds it by phone and sets the state label to 停用, but the word never appears on screen. The state icon sits on top of the label's value text, and its blank area hides 启用/停用. The state should actually be visible.

Right now the layout code puts stateIcon at lbl.Location.X + 105. That is exactly where the label's value text begins, so the icon covers the characters. The existing test only checks page.Label("lblState") == "停用". The text property is correct, so that check passes even though nothing readable is drawn. The fix belongs in the plugin layout: move the icon past the value text by adding the measured width of "启用" in the label's font. Measuring the text, rather than adding another fixed pixel offset, keeps the icon clear if the font changes. 启用 and 停用 are both two characters, so one measurement should cover either state.

The test has to look at pixels, not properties. After the search I refresh the label's parent and pump events, then copy a 40 px wide strip of the screen starting 105 px into lblState. I assert the strip holds more than one colour. A single flat colour would mean something is covering the text. This depends on the form being on screen and in front, which the surrounding test probably already arranges.